The naming in the performance counter registration helper is confusing. The field that holds many stats counters is called `_statsCounter` (singular). The parameter of `RegisterStatCounter`, which takes one counter, is called `statsCounters` (plural). Readers can misread what each one holds. The names should match what they hold, and behaviour should stay exactly the same.

Right now `PerformanceCountersRegistrationTools` keeps a `List<StatsCounter>` in a field named `_statsCounter`. The constructor creates it, `GetAllStatsCounters` returns it, and `RegisterStatCounter` adds to it. The parameter of `RegisterStatCounter` is a single `StatsCounter` but is named `statsCounters`. So the plurals are swapped: the collection reads as one item and the single item reads as a collection. That makes the add call read backwards. I rename the field to `_statsCounters` and the parameter to `statsCounter`, and update the constructor, `GetAllStatsCounters` and the add in `RegisterStatCounter` to use the new names.

The field is private and the rename is inside its class, so only these references in this file change. I leave the method name `RegisterStatCounter` alone, because renaming a public method would break callers for a cosmetic gain. The parameter name can still matter to callers that pass it as a named argument, so it is probably worth a quick search for any `statsCounters:` named arguments. No logic changes here. The existing tests should still show that a registered counter is returned by `GetAllStatsCounters`, and nothing new needs testing.